RotatorTile does not size its items to the tile. Current and Next are not sized to the tile, and the scrolling area is not clipped to it. The tile can therefore show wrong-sized or overlapping items instead of exactly one. Each item should fill the tile, and only the current item should be visible, with the next one waiting just below.

Today OnApplyTemplate only picks up the Current and Next ContentControls and the TranslateTransform, then calls Reset. Nothing gives those ContentControls the tile's size, and the Scroller canvas is not clipped. So the layout of the items is not tied to the tile, and content around the visible slot can show through. My fix is to grab the Scroller part as well. Then a single helper sets Width and Height on both items and puts a RectangleGeometry clip on the Scroller matching the tile's size.

The helper runs from OnApplyTemplate with the current ActualWidth/ActualHeight and from a SizeChanged handler, so resizing keeps working. Each template part can be missing, so each gets a null check. I'm doing this in code rather than only in template XAML because the sizes follow the tile at runtime. I still need to check that the template stacks Next below Current. The test should give the tile 220×60 and pin three things: Current's actual size, Next's Y offset of 60 relative to the tile, and the Scroller clip rect of (0,0,220,60). It should also keep the existing rotation check.